The representation of a cell's corner nodes is being changed so that the coordinates are no longer reachable by the names x and y, only by position as the first and second element. This file still reads the corners through those names, so it breaks. It uses them to build the 3D viewer geometry (layer interfaces, cell boxes, the shared-node lookup) and to export cell outlines to the several polygon text formats. It has to work with the new node form. Every vertex position, node match and exported line must stay exactly as it is now.

Right now this file reads each corner of a cell as `cell.Nodes[k].x` and `cell.Nodes[k].y`, and it does that in a lot of places. The viewer code passes them to `Fd` with `_toViewer` together with a computed z. That z is either an interpolated layer interface from `botz`/`elvc`, or a box top and bottom of `za1` and `za1 + depth` for the twelve-edge outline. Some call sites cast to float first and some do not. The node-sharing pass builds a key from the pair and uses it in a lookup next to `NodeIndex`. The export routines write the corners out in several forms. One repeats node 0 to close a five-point ring. Another writes the corner number 1 to 4 plus `BELV`, and closes again on node 0 numbered 1. The p2d form numbers points 1 to 5 and ends with a `*` line. The region block writes each corner with `{0:F3} {1:F3}`.

The element type of `Nodes` is changing outside this file, and the x/y member names go away with it. It is probably becoming a pair whose members are only reachable positionally. So every member access here has to read the first and second element instead. This file has no reason to change on its own. It only has to follow the new shape without changing behaviour.

I could add a small helper or extension method that returns x and y from a node, and keep the call sites readable. But C# extension members cannot be plain properties named x and y without newer language support. A helper method would also add a call at every vertex in the hot geometry loops for no gain. Reading `Item1` and `Item2` works the same for a value tuple and a reference tuple, and it keeps each line a mechanical one-for-one replacement. That makes it easy to check that nothing else moved. I am leaving the order the same everywhere: Item1 is x and Item2 is y. Swapping them would silently mirror the grid.

The casts to float stay where they are, and the places without casts stay without them, so the arguments `Fd` receives are unchanged. One thing I need to confirm is that the element types of the new node pair match the old x and y types. If they differ, the format strings in the exports could print differently, and the dictionary key in the node-sharing pass would change type. Value-tuple equality compares element values, not names, so the key built from `Item1`/`Item2` should match exactly as before, as long as every insert and lookup builds it the same way. Here both passes build it from the same expression.

Other files that touch `Cell.Nodes` need the same treatment. That probably includes the code that fills the nodes, the grid readers and any other viewer or export code. I will search the project for `.Nodes[` followed by `.x` or `.y` so no stray reference is left behind and the build is clean. Anything that builds a node pair with named elements also needs a look, so the construction and the reads agree.

A test should pin down behaviour, not the rename. For a small grid, the viewer vertex buffer should come out identical: same count, same coordinates, same index order. That covers layer interfaces, boxes and the shared-node deduplication count. Each export format should produce byte-identical text to a reference, including the ring-closing node 0 line, the corner numbering, the `*` terminators and the three-decimal region coordinates. A grid where neighbouring cells share corners will also confirm that the node-key matching still merges them.